If this form is closed within FadeTime of opening, the delayed reward-ad subscription still runs afterwards. It attaches a handler to the static NORDETRARewardsAds close event, and that handler keeps acting on a form that is already closed. A close during the fade window should leave nothing behind.

On open the form calls Invoke("DelaySubscribeAds", FadeTime), so the reward-ad close handler is attached only after the fade. OnClose detaches RewardAdOnShowFinish from NORDETRARewardsAds.onCloseHandler and unsubscribes the turntable and character callbacks. It does nothing about the pending Invoke. If the form closes before FadeTime has elapsed, the unsubscribe removes nothing, and then DelaySubscribeAds fires and attaches the handler. Because the event is static, a reward ad closing later still drives this form.

The fix is to call CancelInvoke() first in OnClose, so the delayed subscribe never runs after a close. The existing -= still covers the case where FadeTime has already passed. I use the parameterless CancelInvoke rather than naming "DelaySubscribeAds", because the string name breaks silently if the method is renamed. That choice assumes this component has no other pending Invoke calls that need to survive a close, and I should check that.

The sibling forms get the same one-line change. A test should open the form, close it before FadeTime, wait past FadeTime, and confirm no handler is attached to onCloseHandler. It should also confirm that closing after FadeTime still detaches the handler.